The docking vocabulary in the UI layer is inconsistent. The same placement is spelled several ways across pages. An inner dock to the centre appears as both MiddleCenter and Center, and an outer dock below a node appears as BelowCenter, BottomCenter and OutsideBottomCenter. Justification sides are Low and High rather than Bottom and Top. This makes layout code hard to read and review, and it invites mistakes when copying between pages. I want every page, the persona panel included, to use one plain set of edge names. Every element must land exactly where it does today.

The persona panel lays out everything through DockInside and DockOutside, and it uses the long-form names throughout. The Facebook and Achievements icons use InnerDock.MiddleLeft with a 25-unit inset. The social icons use InnerDock.MiddleCenter, and the nick-name label uses InnerDock.TopCenter. The two stacks use InnerDock.BottomCenter with ±282 offsets. The info labels chain with OuterDock.BelowCenter, and the crystal sits to the left of the vanity button with OuterDock.LeftCenter. Both social layouts mix these as well. The wide layout uses MiddleRight, MiddleLeft, BelowCenter and BottomCenter. The narrow layout uses MiddleCenter and then chains with LeftCenter and RightCenter.

Elsewhere the project already writes InnerDock.Center and InnerDock.Left in places. So the short names exist alongside the compound ones, and each page reads differently depending on who wrote it. The other pages have the same split. The player level dialog uses OutsideBottomCenter and the campaign marketing dialog uses BottomCenter, both for "directly below". The collection page uses OuterDock.UpperLeft for a tooltip and FNode.Sides.Low and High for justification. I plan to settle on a single edge-based set: Top, Bottom, Left, Right and Center for the edges, with TopLeft-style names for the corners, and Top and Bottom for the justification sides.

I am renaming call sites rather than adding more aliases because aliases are the source of the confusion. Keeping MiddleLeft as a synonym of Left would leave two spellings to review forever. The enum declarations probably need the old members removed, or at least marked obsolete, once every caller is moved over. Removing them lets the compiler find any call site I miss. Those declarations, and any serialized or data-driven uses of the enum values by name or by integer, still need a look. Renumbering the members could silently shift stored settings.

The risk is that two old names I treat as equal are not equal. I need to confirm, against the dock implementation, the following before collapsing anything:
- MiddleLeft behaves identically to Left (vertically centred on the left edge).
- TopCenter behaves identically to Top.
- BelowCenter, BottomCenter and OutsideBottomCenter all place the child horizontally centred directly beneath its anchor.

If any variant differed, for example in which edge the offset is measured from, a blind rename would move elements. That would matter most in the offset-heavy calls here: the -32 nick label offset, the -spaceInBetween chains, and the -(adjust * 0.5f) YouTube shift that carries the whole narrow row. The same check applies to OuterDock.Left and Right, whose ±96 spacing chains the narrow social row outward from YouTube.

Besides this panel, the player level dialog, the campaign marketing dialog and the collection page need the same treatment, along with the further files that use these names. Comments that describe positions stay accurate because the geometry is meant to be unchanged. Examples are the icon sitting 25 units in from the left edge and Twitch being pinned to the bottom of the node.

For testing, I want layout regression coverage that captures the resulting positions and sizes of the docked children for a fixed panel size, both before and after the rename. This panel should cover both branches of the social layout, the wide two-column node and the narrow six-button row. It should also include the crystal, the stacks and the label chain. The dialogs need the same check, including the level dialog branch that re-docks the reward title and sprite to Left and Right. Justification on the collection page labels should also stay the same. Identical coordinates across the board is the pass condition.